The player-creation flow, MainCreate, still asks for background music by the town-specific track name. The sound paths are being consolidated into a small set of general BGM categories, so this flow needs to request the general "normal" background music. Without that, it stops compiling or plays the wrong track once the old names go away. Its using list also carries namespaces it never uses.

Right now MainCreate's initializeingVirtualFunction calls SoundManage.LoadBGM with DownLoadManage.SoundPath.BGM_Town and a null callback. The other flows that change alongside it, such as MainStart, MainTown, GameStore and MainMercenary, move from BGM_Town to SoundPath.normal. The world map and army flows move to SoundPath.map. MainCreate is a menu-style screen and belonged to the town group, so it gets normal. The callback stays null and the rest of the flow is untouched. I am not reworking SoundManage; I only repoint this call at the new category. I still need to confirm that the enum no longer carries BGM_Town, because if it does, this flow would compile but be inconsistent with the others.

While I'm here I'm dropping the usings this file doesn't use: ConnectorPacket, Record, GameManager.File, Algorithm, Configurator and Common.File. GameData, GameManager, User and Common stay. I have to make sure nothing in the body still resolves through the dropped namespaces, and a compile check covers that. For testing, entering the create-player flow should start the normal BGM and then go on to load the interlude as before.